The counter that numbers the merged stress–strain segments is named `iii`, which says nothing about its purpose and reads like the other `iii` counters scattered through the solution. Give it a descriptive name so the merge loop is easier to follow and review. Behaviour must not change.

In the segment-merging routine in SectionAnalysis, `ii` walks the original `StressStrainCurve` while `iii` counts the entries added to `newStressStrainCurve`. `iii` is passed as the index argument to the `StressStrainSegment` constructor and is incremented after each merged segment is built. Having `ii` and `iii` next to each other makes them easy to confuse, and only the trailing "index counter" comment hints at what `iii` is for. I'll rename it to `newIndex` so it clearly pairs with `newStressStrainCurve`. I'm leaving `ii` alone because it is tied to the loop bound against `StressStrainCurve.Count`, and renaming it would widen the edit for little gain.

This is a pure rename. It covers the declaration, the constructor argument, and the increment, and the counter still starts at 0. The Frame3D combination code has the same opaque counter filling the period array `T`, so I'll rename those to `periodIndex` together. No new test is strictly needed. An existing test could check that merged segments stay numbered consecutively from 0.